In the helper that turns on custom painting for a control, the local variables that hold the reflected methods are named flagSetStyle and flagUpdateStyles. The names read as if they held style flags or booleans, not the SetStyle and UpdateStyles methods found by reflection. Anyone reading or maintaining the code can misread what gets invoked. The names should make clear that these are method handles, and behaviour must stay exactly the same.

The helper gets Control.SetStyle through GetPrivateMethod, because SetStyle is protected. It then invokes it five times with the control: UserPaint set to isUsePaint, and ResizeRedraw, AllPaintingInWmPaint, Opaque and OptimizedDoubleBuffer each set to true. Last, it gets UpdateStyles the same way and invokes it with null arguments. Every call uses ?., so the method quietly does nothing if both lookups return null. The only issue is naming. A name with "flag" in it suggests a ControlStyles value or a bool, yet the variable holds the result of GetPrivateMethod. That is probably a MethodInfo, since the code calls Invoke on it.

I am renaming the two locals to setStyleMethod and updateStylesMethod and leaving everything else alone. The lookup strings stay the same, the order of the styles and their values stay the same, the null-conditional guards stay, and so does the comment above them. I considered folding the five invokes into a loop over an array of styles, but that changes the shape of the code for no gain in a pure rename, so I am not doing it. Both variables are method-local, so no other code needs to change. No new test is needed. Any existing test that checks the resulting control styles should still pass unchanged.